Tapping the time machine row in the shop opens its popup even when the player can't afford it. The popup is what spends the price, so a player who is short should get the usual "not enough" feedback, and no popup should open.

Right now, when the product is ProductData.ProductID.time_machine, the row handler plays the main button sound and calls PopupUI.ShowTimeMachinePopup without ever looking at the player's wealth. The popup charges the price later, so a player who can't pay still gets the stage prompt. The regular purchase path already checks wealth and, when it fails, plays btn_fail and shows LangPack "msg_not_enough". I want the time machine row to behave the same way. So I'll pull that failure feedback out into a small helper and call it from both places. Then I'll check product.priceMeet, priceGold and priceGodStone with UserRecord.wealthRecord.CheckWealth before the popup opens. Leaving the popup as the only place that charges keeps the cost from being taken twice.

The test should cover the time machine with too little god stone. Clicking the row should show the not-enough message and no popup. After the god stone is raised, the same row should open the popup. The existing stage-range and travel assertions should still hold.